The bootstrap class stores the DI container in a field named `_thatRightContainer`. The name is unclear and reads like a leftover joke. It gives no hint of what the field holds or why it exists, and it makes the Bootstrap, InitializeCamera, InitializeUIFactory and _ui2CamLoading code harder to scan. I'd like the field to have a plain, conventional name that says it is the container, with every use updated to match. Behavior must stay exactly as it is. This is a readability cleanup, and it should not touch load ordering or what gets resolved.

The class keeps a private Container field that Bootstrap assigns from its parameter. Everything else reads that field: the completion callback of essentialLoading, the _ui2CamLoading callback that takes cameraLoadedData.Camera from CameraStateMachineContext and hands it to IUIFactoryInitializer.SetCanvasCamera, InitializeCamera (resolving ICameraFactory, CameraStateMachineContext and CameraStateMachine), and InitializeUIFactory. The field's doc comment already says it is set only in Bootstrap and that the _ui2CamLoading callback and both Initialize methods depend on Bootstrap running first. Only the name `_thatRightContainer` is a problem. It suggests there could be a "wrong" container somewhere, and there is no reason visible in the code for that.

I'll rename it to `_container`, following the usual underscore-prefixed private field style. I'll rename it rather than drop it and pass the container through as parameters. The loading callbacks are lambdas created before or outside the async initializers, and the comments deliberately describe the callback reading the stored field instead of the Bootstrap parameter. Restructuring that would change when and how the container is captured, and that is beyond a naming fix. The essentialLoading lambda keeps capturing the field, not the `container` parameter, so its semantics stay the same.

Every reference has to move together: the declaration, the assignment in Bootstrap, the EssentialLoadEnded callback, the two resolves in the _ui2CamLoading callback, the three in InitializeCamera, and the one in InitializeUIFactory. The field is private, so nothing outside the class should break. I should still search the project for the old name in case something reaches it reflectively or through serialization. It isn't marked SerializeField, so serialized data probably doesn't matter. The existing comments mention "the stored container" without naming the field, so they stay accurate.

Since nothing changes behaviorally, a test would only confirm the startup path still works. Bootstrap should store the container before any callback fires, the camera should be created and put into CameraMode.None, and the UI canvas camera should be set once _ui2CamLoading completes. A smoke run of the boot scene, or an existing startup test if there is one, is enough.